The night level has several gameplay problems. The player cannot steer while airborne, so jumps feel stiff and cannot clear anything sideways. Shots fired from the spawn are stopped by the front door, so a nearby enemy takes no damage. Enemies can spawn on the left side of the map. A low obstacle sits in the middle of the walkway between the spawn and the ingredient points. I want the player to have air control, shots to pass through front doors, enemies to spawn only on the right, and the obstacle moved out of the main path.

Several things in the scene setup cause this. The player prefab is built with PlatformerCharacter2D, and nothing sets its airControl field, so horizontal input probably does nothing mid-jump. Every door's doorCollider is made on the default layer, whatever the value of front, so the weapon's raycast hits front doors as well as back ones. Enemy spawn points sit at -30 and 30, which puts one on the far left near the allies and the donuts bakery. The obstacle sits at x -15, right between the spawn at 0 and the ingredient points at -20 and -12.

For air control, I set the field through the existing Set helper on the player's PlatformerCharacter2D right after the prefab is built. I don't touch the controller code, so enemies using the same character script keep their current behaviour. For the door, the scene already puts the front door's sprite child on "Ignore Raycast". The simplest consistent fix is to put the collider on "Ignore Raycast" when front is true and keep "Default" for back doors. Back doors still need to block shots, and I don't want to weaken the weapon's raycast mask. The spawn points move to 30 and 35, so both stay on the right. The obstacle moves to -43, near the ladder and the left wall, where it is still in the level but out of the main walkway.

Moving the obstacle affects tests that used the old layout. The enemy test that needs an enemy to climb over the obstacle has to put it back at -15 itself. The crouch test starts the player at -44, and a 1-wide box at -43 would block that walk. I shift that test two units right, together with its ceiling and its position bounds. Nothing else in the scene seems to refer to the obstacle by position, but that still needs a look.

Tests should cover each behaviour. After a jump the player should end up past x -40 given horizontal input. A player at the spawn firing at an enemy at x 8 should bring its health down to 90. The existing test where a wall stops the shot should still pass, which shows that back doors and walls still block bullets.